The template dictionary's lookup-and-fetch helper currently forces every caller to pre-initialize the output variable, and on a miss the variable keeps whatever it held before. Callers should be able to declare the target uninitialized, and get a clear null when the id isn't found.

Right now CheckAndGet in the FrameWork template dictionary takes its result by ref. When the id is missing it returns false and leaves the argument alone. That is why callers pre-seed it with null, or, in HongYunDangTouMgr, with a throwaway new HongYunDangTouLimitTemplate(). Those defaults mean nothing, and a stale value can survive a failed lookup. UIDragonNestRoom passes its m_roomTemplate field for id 1080. With ref, a miss silently keeps the field's old contents.

I'll switch the parameter to out and assign t = null on the miss branch, because out requires definite assignment on every path. This is a signature change, so every call site has to move from ref to out. GloryMgr, HongYunDangTouMgr, UIShopExcRecordItem, this room class and probably others all need updating, or they won't compile. After the change, m_roomTemplate becomes null on a miss. Code that reads it later may need a look. A test should check that a missing id returns false and yields null, even when the variable held a value beforehand.